The brush's work-percentage readout in the construction mission is off by one. With 100 floor tiles, painting the first tile shows 2% instead of 1%, three tiles show 4% instead of 3%, and the fill bar is off by the same amount. The number and the bar should show exactly the share of tiles painted, and the display should read 100% when the level completes.

The construction test places 100 tiles under the brush's parent object: three at x = 0 and the rest at x = 5. With the brush at its starting spot, a short run paints one tile and a longer run paints the three nearby ones. The readout shows 2.0% and then 4.0%, and workPercentFillImg.fillAmount shows 0.04, so the count runs one tile ahead of the real progress. That probably comes from an off-by-one where the percentage is worked out from the tile index or from a count taken before or after the wrong update. I still need to look at the brush code to find where it comes from. I will fix the count itself rather than subtract one in the display, so that the text and the fill amount stay in step.

The end state matters too. Once every tile is painted and pnLevelComplete appears, the text should read exactly "100.0%". It must not overshoot, and it must not keep a stale value because completion fires before the last update. The test should pin down 1.0% after the first tile, 3.0% with a 0.03 fill after three tiles, and both the complete panel and "100.0%" together at the end. The existing checks on the tile colour and on the tiles being untagged stay as they are.